In the generated join controller code, the parent-name placeholders (■{parent_Prg_name}■ and ■{Parent_Prg_name}■) get their value from the sheet's cell (1,3). They should instead come from the parent table recorded in the join definition, the way the child-name placeholders already do. Otherwise a sheet whose cell (1,3) is not the parent table produces controller code with the wrong parent class and variable names.

In controller作成, hinagataItems rows 88 and 89 fill the parent placeholders by camel-casing Cells(1, 3). The lower-case form uses False and the capitalised form uses True. Rows 90 and 91 already take the child name from Public_Joinテーブルマップ("子テーブル"). So the parent side relies on the active sheet's cell, while the child side relies on the join map, and the two can disagree when the sheet is not the parent table's. Row 89's comment even says it is the Join child's table name, which is wrong. I'll read Public_Joinテーブルマップ("親テーブル") for both rows, keep the same True/False casing, and correct the comment to say it is the parent.

Things to check: the map probably needs to hold "親テーブル" before this code runs, or it may return empty or throw. I still need to confirm where it gets populated. pkDir作成 in Module4_Utils also builds an object name from Cells(1, 3) and is being adjusted alongside this. It still reads the sheet cell, so its consistency with the join map needs a look. A test should generate a join controller from a sheet whose cell (1,3) differs from the mapped parent table. It should assert that both parent placeholders use the mapped parent name in the right casing and that the child placeholders are unchanged.